The entry screen mishandles dates. The diagnosis and request year-months, which the record lookup uses, do not come out as "yyyy/mm/01" dates. When an existing record is loaded, the birth date is not split into its Japanese era (平成, 昭和, 大正), era year, month and day. As a result, lookups of an existing claim by its keys can miss, and the birth-date fields and era combo show the wrong values. The date formatting should behave as the screen's formats expect, including era names and era-relative years.

Frm_Entry builds its lookup keys by joining the diagnosis era, year and month into text like "2003年10月". It passes that text, and Txt_Request.Text, to Format with "yyyy/mm", then appends "/01". When it loads a record, it formats the stored birth date with "ggg" for the era name, "ee" for the era year, and "mm" and "dd" for month and day. The unqualified Format used today is the .NET-era function. It probably treats a string argument as plain text rather than parsing it as a date. It also does not read "mm" after a year as month, and "ee" is not its era-year code. So the keys and the birth-date fields come out wrong.

Every format string here is written in the classic VB date vocabulary, so I am switching each call to VB6.Format. That keeps the format strings and their meanings exactly as the comments describe. Rewriting each call with DateTime parsing and a JapaneseCalendar culture would touch more logic, and the Japanese "年/月" input form would then need its own parsing. The project probably needs a reference to the compatibility assembly for VB6.Format to resolve, and that still needs a look. Other forms may use the same Format pattern and should be checked too.

Edge cases: the era check only selects index 0 to 2 and leaves any other era at -1, and that logic is unchanged. "ee" must give the era year, not the Western year. An empty or unparsable request text should still be handled however it is today. A test driving the form should enter a 平成 diagnosis date such as year 24, month 05, and check that an existing record is found. It should also check that a registered birth date of 昭和 55/04/01 reloads with Cbo_BD at index 1 and Txt_BD_Y, Txt_BD_M and Txt_BD_D reading "55", "04" and "01".